The three setters in UserLevelData that record how many times a player took damage before a VGood use, before a hard-coin purchase, and before an IAP all name their count argument failCount. That is misleading: the value is a damage count and is stored in damageCount fields, not a fail count. Anyone reading or calling these methods can easily mix them up with the real fail-count setters. Rename the argument so it matches what is stored. Behaviour, stored values and the saved node keys must stay exactly the same.

Today SetLevelDamageCountBeforeVGoodUse, SetLevelDamageCountBeforeHardCoinPurchase and SetLevelDamageCountBeforeIAP each take an int called failCount. Each one writes it into the matching damageCountBefore… field on the level stats from GetLevelStats. If GetLevelStatsNode returns a node, each one also writes it under "dcbvg", "dcbhp" or "dcbiap" through ChangeNodeValue and saves when save is true. The code is correct. The only issue is the parameter name. It was probably copied from a fail-count setter and never renamed, so it now states the wrong meaning in exactly the place a caller looks.

I'm renaming the parameter to damageCount in all three methods and updating the two uses in each body. I'm not adding a new overload or changing the method names. The method names already say "DamageCount", so the argument is the only thing out of step. In C# a parameter rename only affects callers that use named arguments. I still need to search for any calls passing failCount: by name, because those would stop compiling. Positional callers are unaffected. The node keys, the null check on the node and the conditional Save() all stay as they are, so files already saved on disk load the same way as before.

This fits with the similar naming cleanup in UserDailyChallengeData, where a loaded XML string held in a variable called stringArea becomes xmlString. No new test is needed for behaviour. An existing or simple round-trip test should still pass: set each damage count, reload, and check that the field and the attribute under each key hold the value that was passed in. Compiling the project also confirms that no named-argument callers are left.